In several request forms, table and class names such as SDSLoanSetup, DRABETROParameters and DRABETROExcuseRequest are also used as names of local variables, fields or data sources. This makes some references ambiguous to the compiler. Every type reference should resolve to the intended application type so the forms build and behave predictably.

In the loan request form's updateDesign, I declare a local named SDSLoanSetup, typed as Dynamics.AX.Application.SDSLoanSetup and filled by SDSLoanSetup.find on the request's LoanType. The allowEdit call on DeductionStartDate then reads InstallmentStartNextMonth through that same name. Other forms show the same collision: a backing field _DRABETROExcuseRequest, data sources and type names share identifiers, and references like DRABETROExcuseRequest.__k_ExcuseReqId_ID rely on C# resolving the bare name to the type. I am applying one rule everywhere, qualifying these references with global::Dynamics.AX.Application, rather than renaming locals and fields, because the names carry meaning elsewhere in the forms.

This call site is different from the others, though. InstallmentStartNextMonth is read from the record that find returns. Once qualified, it becomes a member access on the type instead of on the fetched local. I still need to confirm whether that resolves the way I expect, or whether it should stay on the local. A test should check that DeductionStartDate is editable exactly when the selected loan type's setup has InstallmentStartNextMonth set to No.